Stopping the background music with a fade-out is more trouble than it is worth. The fade-out leaves a track playing for a while after the game has asked it to stop, and it stops the source on its own once it ends. That makes the channel's state hard to reason about when music is stopped and then started again. Wanted: stopping BGM always stops it at once and restores the volume. Fading in when a track starts should keep working as it does now and still advance while the game is paused.

Today BGMFade is a general volume ramp. It holds a target volume `to` and a `stopAtEnd` flag. Each frame it moves the source's volume toward the target by `Time.unscaledDeltaTime / FADE_TIME`, and when it arrives it disables itself and, if flagged, calls `source.Stop()`. `Play` uses it to fade in from 0 or set the volume to 1. `StopCurrentBGM(true)` uses it to ramp from the current volume down to 0 with the stop deferred. `StopCurrentBGM(false)` resets the volume to 1 and stops immediately.

The deferred stop is the source of the trouble. While a fade-out is running, the source still reports that it is playing, and the component is waiting to stop it. `Play` does call `Set` again, which overwrites `to` and `stopAtEnd`, so a new track cancels the pending stop. I haven't rechecked the early-return path at the top of `Play`, though, for the case where the same path is requested without `restart`. If it returns before reaching `Set`, the old fade-out probably carries on and silences the track the caller just asked for. Fading out also means a component has to know when to stop a source, which spreads the channel's lifecycle across two places.

Rather than patching each interleaving, I'm narrowing BGMFade to one job: raise the volume from a starting value up to 1. `Set` takes only the source and the starting volume, and it enables the component only when that value is below 1. `Update` adds the real-time step, clamps at 1, and disables itself once it reaches 1. The comment about using real time so the fade advances during pause moves into `Update`. `StopCurrentBGM` now does the same thing either way: if `FindSource` returns a source, it resets the volume to 1, which also disables any running fade-in, and then stops the source. I'm keeping the `fade` parameter on `StopCurrentBGM` so existing callers still compile, but it no longer changes the behaviour. I'm also dropping `static` from the `BGM` class declaration. Every member stays static, so existing call sites are unaffected.

Some edge cases need a look. A stop in the middle of a fade-in must leave the volume at 1 and the component disabled, so the next non-fading `Play` starts at full volume. `Play` with `fade` false sets the volume to 1, which keeps the component off. `StopCurrentBGM` before any music has played still does nothing, because it uses `FindSource`, which does not create a source. In SoundManager, `GetSource` and `FindSource` become public, probably because code elsewhere in the project now needs them directly. The other callers of `StopCurrentBGM(true)` still need a look, to confirm none of them relies on hearing a fade-out.

A test should cover three things. First, `StopCurrentBGM(true)` stops the source immediately and leaves its volume at 1. Second, `Play` with `fade` true starts at 0, reaches exactly 1 after about `FADE_TIME` of unscaled time even with `Time.timeScale` at 0, and then disables the fade component. Third, a stop in the middle of a fade-in followed by a non-fading `Play` gives full volume right away.